Reverting accounting entries from the reversal screen has to work for any module, not only for the loans module. When I pick a module with no loans, such as a sales cost module, give a date range and a range of entry numbers, and press revert, only the entries in that number range should go. Their headers and detail lines should be deleted, and the source movements should lose their link to the accounts so they can be passed again. Entries outside the range must stay as they are, and the screen should confirm with "Registros eliminados".

The reversal screen, ReversionAsientos, takes two dates in Fecha1 and Fecha2, a module in FlatComboBox1 and a number range in TextBox7 and TextBox8, and acts when cmdRevertir is pressed. The suite probably exercises the loans path, and the name I'm choosing for the new case says what I doubt: a module without loans. That path probably reaches MOVIASIENTO through MOVIASIENTOMOVI via CODVENTA rather than through a loan, so it may go wrong. Either it finds nothing, or it ignores the number range and deletes everything for the module in the period. I still need to read the reversal code to see which.

I want a test that pins the intended behaviour end to end, not one that checks a helper. I set up a module 9702 under system 9701. I add two movements, 9781 and 9782, each with its MOVIASIENTOMOVI row pointing at a sale, an ASIENTOS header and one DETASIENTO line, all dated 10/10/2037. I clear and insert the MOVIASIENTOMOVI row with a plain statement rather than Fila, probably because that table has no single key Fila can upsert on. Then I open the screen from the MDI menu, set October 2037 as the period, select 9702D (the combo value is decimal), and set the number range to 9781 through 9781.

The assertions cover each edge that matters. Confirmar must return "Registros eliminados". There must be no ASIENTOS or DETASIENTO rows left for 9781. The MOVIASIENTO row for 9781 must still exist with CODASIENTOCONTA set to null, not be deleted, because the movement has to be available for passing again. Entry 9782 sits just past the upper bound, so it must keep CODASIENTOCONTA 9782 and its one detail line. That tests that the range is inclusive at both ends when they are equal and that nothing spills past it.

If the test fails, the fix belongs in the reversal logic for non-loan modules, not in the test. I'll check whether that logic filters by module and number range together and whether it clears the link instead of deleting the movement.